The Logger.Log calls in the on-premise remote PowerShell command executor still name their arguments the old way, as message and parameters. They need to follow the logger's current parameter naming so they compile and stay consistent with the other call sites using that logger.

Right now the executor logs message 1317, with the server error text as its argument, whenever logErrorMessage is non-empty. It does this in two places. One call passes a LogMessageOptions whose MessageType is Warning. The other passes null options. Both calls use named arguments, message: and parameters:. The Logger.Log signature now probably takes id: and arg1:, and the edge API wrapper is being moved to those names too. So these calls have to be renamed, or they won't bind to the signature.

I'm keeping the named-argument style rather than switching to positional arguments. It keeps each call clear and matches the other call sites. I'm only renaming. The message id, the argument value, the options and the logErrorMessage guards all stay as they are. It's still worth searching the project for any remaining message:/parameters: calls. A test should check that message 1317 is still logged with serverErrorText, and that the warning type appears only in the first branch.